The test player's report of a widget lists its buttons by name only. Because of that, a test cannot tell which image a button shows, for example whether the home screen's sound button shows its on or off sprite. The stored leaderboard also holds the array the event delivers, so later changes made by the sender to that array alter what the player recorded. Both should show what was actually there at the time.

The Player's widget description builds its "buttons:" line from GetComponentsInChildren<Button>() and keeps only each button's name. The home screen's sound button probably switches sprites to show whether sound is on, and that state never appears in the text, so a test cannot assert it. I will add the sprite's name in parentheses after the button name when b.image.sprite is set, and leave the name alone when it is null, so buttons without a sprite print as before. This assumes every Button has an Image in b.image; if one does not, b.image.sprite would throw, and I need to check that. A test should open the home widget, toggle sound, and look for something like "Sound(sound_off)" in the output.

The LEADERS_LIST_UPDATED listener stores the list reference it is given. If the sender reuses or reorders that array later, leaders changes behind the player's back. A shallow Clone() keeps the order as it was at the moment the event fired. It does not guard against changes to the LeaderData objects themselves, and I haven't checked whether those are ever mutated. userRow is still stored by reference.